On the PvE battle map, a failure to load the map tray button assets or the map assets only writes an error to the log. The player is left stuck behind the wait overlay with nothing to do. Also, after moving to a different map step, the map seems to use the node list of the previous map. A failed load should clear the wait state, show the usual service-failure message and return the player home. The node data should follow the map that is now current.

Right now the error callbacks for both GetResources calls, the map tray button load and the map asset load for the PvE map, only call Debug.LogError. The "Quit!" text in the map-load message suggests the intent was to bail out, but nothing does. Any wait message the ClickCatcher is showing stays up, and the player is stranded. I'll have both callbacks call ClickCatcher.Instance.ClearWaitMessage() and then MessageManager.Instance.ShowServiceFailedMessageAndReturnHome(). Clearing first matters so the overlay doesn't cover the failure dialog. Retrying the load in place is an option, but the shared service-failure path is what the rest of the game probably uses, and it gives a consistent recovery. I should check whether both loads can fail in the same flow and stack two dialogs. That is worth a look, though the return-home path probably handles it.

In the map-step change branch, CurrentMapStep is updated after the old map unloads, and then LoadResourcesForCurrentMap runs. _mapNodeDOs is never refreshed there, so node handling keeps the old map's nodes. I'll set it from Domain.PVEStatus.CurrentMap.Nodes right after the step changes and before loading resources, since the load reads CurrentMap. Tests should cover two cases. A forced resource failure should clear the wait message and trigger the return-home message. A switch to another map step should leave _mapNodeDOs matching the new map's nodes.